The best-analyst screen writes a report file, 最佳分析师报告.xml, that is supposed to mirror its institution list. It does not. Several institutions in the file carry counts that differ from what the list shows, and two neighbouring entries appear in the wrong order. Anyone who opens or forwards the report gets figures that contradict the screen. The file should carry the same institutions, in the same order and with the same counts, as the list on the screen. A test should keep the two from drifting apart again.

The report is built by hand, one CellContent element per institution, each with its name as inner text and a Number attribute. These values are typed into the builder rather than taken from whatever fills lvOrganization. That is how they drifted. 联合证券 is written with 34 and 国泰君安 with 17. Two adjacent cells hold 东方证券 and 国金证券, both with 37, and they appear in the opposite order to the list. I plan to correct those literals so the file matches the list cell for cell. That means 30 for 联合证券 and 43 for 国泰君安, with 国金证券 at 27 placed before 东方证券 at 36. Deriving the XML from the list's data would be sturdier. But every other cell is built the same literal way, so a narrow correction keeps the change contained, and the test becomes the guard.

The test should open the screen and trigger OnWaken through reflection, since that method is non-public and is probably where the file gets written. It then loads the file. The file is GB2312 with no encoding declaration, so I read the text with that encoding and pass it to LoadXml instead of loading the file directly. The list cells read "name（count）" with full-width parentheses, or just the name when the count is "0". I compare every subitem after the first column, in order, against the CellContent nodes of the first Table. The comparison has to be order-sensitive so that the swapped pair is caught. The test also deletes the file in a finally block so no output is left behind.